In the fog spawning script, the variables that track the fog child furthest to the left are named speed_first_pos and speed_first_transform_idx. These names don't say what they hold, so the repositioning logic is hard to follow. Please rename them to describe what they track, without changing how the fog behaves.

The first loop walks every child of the transform. Whenever a child's x position is below the stored value, which starts at 99.0f, it records that position and the child's index, with the index starting at -1. So the two variables really hold the leftmost x position and the index of the child found there. Nothing about them relates to speed. The "speed" in the names probably clashes in readers' minds with speedMult, which is used in the same expression that moves every non-leftmost child to leftmost position plus image_x_length minus speedMult.

I'm renaming them to leftmost_pos and leftmost_transform_idx and updating every use: the comparison and assignments in the search loop, the index check in the second loop, and the new-position calculation. It's a pure rename. The strict less-than comparison, the 99.0f and -1 starting values, and the behaviour when no child qualifies all stay the same. The variables are local, so nothing outside the method needs to change. The only check needed is that the script compiles and the fog places itself exactly as it did before.